The DC link assignment job builds its result object and then sets the assigned axes afterwards, as a separate mutation. The result should be complete at construction, with no later writes. That lets the result type stay immutable once built.

Right now the job creates the result with an object initializer that sets CoolingMethod, LineModuleType and ValidationResult. Only after that does it assign result.AssignedAxes, from input.AssignedAxes.CloneEnumerable()?.ToArray(). That late assignment is the one thing stopping the result from being built in a single expression. It also blocks making the property init-only, which is probably where the result type is heading. I will move the AssignedAxes assignment into the initializer and carry its comment along. I prefer this to adding a constructor parameter, because the other members already use initializer syntax and a constructor would touch every caller.

The expression itself stays exactly the same. A null collection should stay null, assuming CloneEnumerable passes null through. A non-null collection becomes a fresh array, so the result does not alias the input. Other places that mutate this result after construction probably need the same treatment, and I still need to check for them.

A test should pin down three things:
- the axes come through with the same contents;
- they are in a different instance from the input;
- a null input still yields null.